Code in the YukkuriMove2 partial class is noisy. It carries redundant qualifiers like an explicit `this.`, comparisons of bools against true or false, needless `.transform` hops on things that are already transforms, and a stray double semicolon. The wanted outcome is cleaner, consistent code with no change in behaviour.

In the plant-baby spawning blocks, each new baby's YukkuriMove2 gets `myMama` set to `this.gameObject`. Inside a MonoBehaviour, `gameObject` already means this component's GameObject, so the `this.` adds nothing. The same spot appears twice in this file with identical logic, and both get the same edit so they stay in step. Other parts of the class have the same kind of noise. There is `this.transform`, there is `GetChild(0).transform` where GetChild already returns a Transform, and the eyelid rotations call `.transform` on the `mabuta*` fields, which I take to be Transforms. There are also `== true`, `!= true` and `== false` checks on bools, and a `;;` after the weaponTime increment. I'm cleaning all of these in the same pass.

This is a pure style change. Nothing about ordering, the baby's other fields (`iamBaby`, `taichou`, `mamaId`) or control flow moves. I'm not folding the repeated GetComponent calls into one cached reference. That would be a real refactor, beyond a cleanup. A test only needs to confirm that a spawned baby's `myMama` still points at the parent.